The "Blink" image in the first level is supposed to fade out and back in smoothly. Right now it only snaps its alpha between fully transparent and fully opaque. I want a visible gradual fade in both directions, with a test that checks the image passes through intermediate alpha values.

In FadeInAndOut, Update lerps the sprite's alpha toward _targetAlpha, but the factor is Time.deltaTime * .0001f, which is so small the lerp barely moves. Worse, at the end of every frame the code unconditionally assigns _targetAlpha to the color's alpha. That overwrites the lerped value, so the alpha just jumps between 0 and 1. The existing test, TheBlinkingImageTogglesItsAlpha, only asserts that 0 and 1 both show up, which fits the broken behaviour. My fix is to move the snap-to-target into the else branch, so it happens only at the moment the target toggles. I'll also raise the lerp factor to Time.deltaTime * 2f so the fade is visible on screen.

I'm rewriting the test to sample 40 times at 0.1-second waits. It should require at least one alpha strictly between .2 and .8. It should find the first sample below .05 and require that index to be above 0, because the image should start visible and fade. Some later sample must then be above .9, which shows the image comes back. A lerp only approaches its target asymptotically, so I'm using thresholds rather than exact 0 or 1. The Debug.Log call in the lerp branch probably deserves a look later.